The pause menu's practice-mode logic for setting and nudging the A and B loop positions is hard to read. Its local variables carry meaningless names like `text`, `num`, `num2` through `num5`, `array` and `val`. Reviewers can't tell at a glance which value is a time in seconds and which is a chart tick, or whether a value belongs to the start (A) or end (B) of the section. I want these locals renamed so the seek and selection code reads clearly. Nothing about how the menu behaves should change.

The pause menu handles the practice A/B controls in several places. ApplySeekNavigation and ApplySeekNavigationAlt check the selected item's label to decide whether to show the seek icons. SeekBackward and SeekForward move the start or end point by SeekStep. HandleMenuSelection dispatches on the label through a long chain of negated comparisons. In all of them the selected label is held in a local called `text`. The seek methods then juggle `num` through `num5`, where `num` and `num3` are float times, `num4` is the song's end time, and `num2` and `num5` are uint ticks. The "Set B Position" selection branch reuses `num` for a tick. SetSeekNavIconsActive copies the field into `array` and loops with `val`.

None of this is wrong, but it makes the clamping rules hard to check. Take the B-position seek. It converts the current session end tick to a time, offsets it by SeekStep, and caps it at songEndTime. It converts that back to a tick. If the result is at or before sessionStartTick, it falls back to the existing sessionEndTick. With names like `num3` and `num5`, a reader has to trace every assignment to confirm that a time is compared against a time and a tick against a tick.

I'll rename by role. The label becomes `selectedText`. In the A branches the values become `startTime` and `startTick`. In the B branches they become `endTime`, `songEndTime` and `endTick`. The B selection in HandleMenuSelection uses `endTick` as well. For the icon loop I'll iterate seekNavIconObjs directly with `icon`. Over an array field, foreach evaluates the field once, just like the old local copy, so behavior is the same.

I'm deliberately not reshaping the control flow. The nested `if (!(x == "..."))` chain in HandleMenuSelection could become a switch. The duplicated A/B bodies in the two seek methods could share a helper. The B branches also run a second `< sessionStartTick` check after the `<=` one has already handled that case. Changing any of these mixes behavioral risk into a readability change and makes the change harder to verify. Keeping the structure identical means the only thing to check is that every occurrence was renamed consistently. The Chart conversion methods and the GlobalVariables member have unclear names, but they are defined elsewhere, so I'll leave them untouched and only clarify the locals around them.

The edge cases are about preserving exact semantics. The A-backward clamp to 0f must still apply before conversion. The `>=` fallback for the start tick and the `<=` and `<` checks for the end tick must keep their operators. The chained assignments to sessionStartTick/practiceStartTick and practiceEndTick/sessionEndTick must target the same fields. The early return when bPositionAdjusted is set must stay where it is. Every local is method-scoped, so no other file or caller needs updating. I'll still grep for any stray `num` or `text` left in these methods, so that a missed rename can't silently bind to another variable.

A test, or a manual check in practice mode, should confirm that nothing moved. Seeking A backward should stop at zero. Seeking A forward past B should leave A unchanged. Seeking B past the song end should cap at the song end. Seeking B onto or before A should keep the old B. Selecting "Set B Position" at or before A, or after a position adjustment, should do nothing. The seek icons should appear only for the two position items.